The grid layout routine in this panel control names its locals as if there were a "large" cell size that some other size is set against. Names like `large`, `large_column_count`, `large_width` and `large_height` suggest a second tier of sizes, but there is only one uniform cell size. Anyone reading or changing the layout code has to work out that "large" means nothing. Please rename these values so they describe what they are: the side of a square cell, the number of columns, and a cell's width and height. Layout behaviour must not change at all.

The layout code takes the inner area H * W, divides it by the child count n, and takes the integer square root as the side of a square cell. It sets the column count to W divided by that side, rounded and clamped to at least one. It computes the rows by ceiling division. If the empty cells make up at least a full row, it drops one column and recomputes the rows. Then it splits W and H, minus the spacing, into per-cell width and height. It places each control left to right, widening the last cell in a row to the right padding edge and stretching the last row to the bottom edge. Four of these values carry a "large" prefix, yet there is only one cell size and no "small" counterpart. The name misleads without hiding anything.

I'm going with a plain rename: `large` to `side`, `large_column_count` to `column_count`, `large_width` to `cell_width` and `large_height` to `cell_height`. `row_count`, `emptyCount`, `left` and `top` already read well and stay as they are. Restructuring the method, or pulling the column choice into a helper, would make the change harder to review as behaviour-neutral. Renaming alone keeps every expression identical.

The rename has to reach every use. That means the rounding, the ceiling divisions, the emptyCount computation and the column decrement. It also means the width and height formulas, the per-control assignments, the advance of `left`, the end-of-row test against `this.Width - Padding.Right`, and the `top` increment. All of these are locals, so nothing outside the method is affected. I should still check that no new name shadows a field. `side` and `cell_width` seem unlikely to clash, but it's worth a look.

No existing test should change result. A useful test would lay out a fixed set of children, say the five-child case the comment describes, in a known panel size. It would then assert each child's Location, Width and Height. That pins the clamping, the column drop and the remainder absorption, so the output can be compared before and after the rename.